When an xProperty is added to a value table, or xProperty definitions are deleted, the table's secured function is not regenerated. Its list of xProperties goes stale, so it leaves out new xProperties or still refers to dropped ones. The secured function of each affected value table should always match that table's current xProperties.

Adding an xProperty column ends by creating the constraint for the value column. The constraint must come after every column because it refers to both the value column and $FLAGS. After that, nothing touches the secured function, even though that function lists the table's xProperties. Deleting definitions runs DeleteXPropDefinitionColumns for each PropertyInfo and also stops there. So I rebuild the secured function right after the constraint when adding. When deleting, I rebuild once per distinct StorageTable after every column is dropped, compared case-insensitively. That gives one rebuild per table, not one per property.

The rebuild now reads the xProperty columns from the table itself, not from the stored definitions. This way it sees columns added or dropped in the same transaction. Name matching now ignores case. Tests should check that the function exposes a newly added xProperty and no longer references a deleted one, including the case where several deleted properties share one table.